When an async operation finishes and the matching success, failure or cancel handler is null, nothing gets posted to the callback context, so the Done handler never fires either. A caller who registers only Done should still be told that the operation finished, whatever the outcome.

Right now, in both the completion path and the failure path, a callback is posted to the context (cbContext, or DefaultContext when that is null) only when the handler for that outcome is set. That means onSuccess when not cancelled, onFailure when failCancelled is false, and onCancel when cancelled. The existing comment says it outright: with no matching handler, Done never fires. That is the cause. onDone sits behind the same guard as the outcome-specific handlers, even though it is supposed to run for every outcome.

The smallest fix is to add onDone != null as one more condition in both guards, so a posting happens whenever there is anything to call. I'll also update the comment to say nothing is posted only when both the matching handler and Done are null. Something still needs checking: the posted callbacks (onSuccCallback, onFailCallback) must handle a null outcome handler, and must skip it rather than throw, while still calling onDone. Tests should cover Done-only for success, failure and cancel, plus the case with no handlers at all, where nothing is posted.